The shared MACD Plot helper, which the medium-term class uses to draw with its own lengths and scale, probably trips a VB compile error because another member named Plot exists alongside it. The project needs to build again, with the helper still callable unchanged.

The shared Plot takes the slow and fast lengths, a full-scale value, line colour, style and width, plus the data provider, indicator library and plot objects. It draws nothing if the MACD fails. It is declared without an Overloads modifier. This class probably also has a Plot that overrides or overloads one from the ZenveLor base. VB requires every same-named member to be marked Overloads once any of them is Overloads or Overrides. Without that, the build fails, or the shared version quietly shadows the base member. Other files are being brought into line with the current ZenveLor names in the same pass, so a clean build is the real goal here.

The smallest fix is to mark the shared Plot as Overloads. Renaming it would also work, but then every caller, including the medium-term class, would have to change. Adding Shadows would hide the base Plot, which is not what I want. The signature and body stay as they are. The check is a clean compile with no shadowing warning, plus confirming that the override and the shared helper each still resolve correctly from their call sites.